The register-view view models read the proximity sensor's registers with bare hex literals: 0x00, 0x03 through 0x08, 0xF8 and 0xFB, and in one place a plain 0. The register names appear only as display strings and comments beside those reads. Nothing ties an address to its name, so a mistyped address or a mismatched label would go unnoticed. The same nine reads are repeated in several view models.

Every read should name the register it targets through the project's command-code definitions, the same way across all view models. What is read, in what order, and under which label and index should stay exactly as it is.

Right now this view model fills the 0x60 register list by calling Sensor1.VCNL36826M_READ_REG nine times with literal addresses. Each call is followed by AddRegister with an Index from 0 to 8, the slave-address label "Sensor1 - 0x60", a RegisterName string and the value just read. The comment above the block admits the problem: the name is only a label paired with the address read just before it. The code does not tie 0x05 to "PS_THDL". Only the order of the lines does. The sibling view models repeat the same pattern with other variable names. One of them even writes the first address as a decimal 0 instead of 0x00, which shows how loosely these literals are handled.

I want each read to use the register's symbolic name from the command-code enumeration nested in VCNL36826M_PS, cast to byte because that is what VCNL36826M_READ_REG takes. Then the argument and the RegisterName string next to it say the same thing, and a mismatch stands out when reading the code. The key requirement is that the enum members resolve to exactly the addresses used today. PS_CONF1 must be 0x00. PS_CONF2, PS_CONF3, PS_THDL, PS_THDH, PS_CANC and PS_CONF4 must be 0x03 through 0x08 in that order. PS_DATA must be 0xF8 and PS_AC_DATA 0xFB. I need to check this against the enum definition before relying on it. If any value differs, this stops being a readability change and starts reading different registers. The two high addresses also have to survive the byte cast, so the values must fit in a byte.

The Index comment in a sibling file suggests an alternative: drive the nine reads from a table of (command code, name) pairs and loop. That would remove the repetition. It would also change how Index is assigned and restructure several files at once, and the stated goal is to change nothing about order, labels or indices. Another option is private constants in each view model, but that copies the address map into several places again. So I am keeping every call where it is and only replacing the argument. The loop can come later if it is wanted.

The same substitution has to be made in every view model that builds this list, not just here. Several of them read the same nine registers, and leaving one on literals defeats the point. While doing that, I should reread the comments around these blocks. Phrases like "each name below is only a label" and "names come from this table, not from the addresses" may now read oddly. Whether to reword them is worth a look, but the list of addresses they give stays accurate.

On edge cases, nothing about clearing or ordering changes. Two siblings call ClearRegister before adding rows, and this file's caller presumably handles that the same way as before. I should still confirm this method's context is unaffected. The only real risk is a wrong enum value or the wrong member chosen for a line. Because the Index and name strings stay put, such a mistake would show a wrong value under a correct-looking label.

A test should pin down that, for each of the nine entries, the address passed to the read matches the documented address for its RegisterName, and that Index runs 0 to 8 in the same order. With a fake sensor that records requested addresses, I can assert the sequence 0x00, 0x03, 0x04, 0x05, 0x06, 0x07, 0x08, 0xF8, 0xFB for each view model. I can also check that the stored values come from the matching reads.